The movements listing page and several other back-office pages compare against raw GUID strings typed straight into the code. These include the administrator user, the administrator device, each movement type (work entry/exit, break entry/exit, exterior work, extra hours, access allowed/denied, not classified), the unjustified-fault absence reason and the admin role. The same literals are repeated across many files, so a typo or a future change to one of them can silently break labels or filters on one page but not another. These references should come from the project's single shared identifier definitions. Every page must behave exactly as it does today.

On the movements page, the code loads all users by passing the administrator user GUID to getAllUsers. For each row of dtMovsList it fills mtName by comparing the movimentType column, as a string, against eleven hardcoded GUIDs, one per movement type. Each match picks the matching Resx label, such as EntryBreak, ExitWork or AccessDenied. It then checks whether the device column equals the administrator device GUID and, if so, labels the device "(M) " plus Resx.Administrator. When idUser is not the administrator user GUID, it looks the user up in dtDevices. Nothing in that logic is wrong, but the meaning of each branch depends on an inline comment, often in Portuguese, or on nothing at all.

The problem is duplication. The same GUIDs appear in other pages too. The week view of task-management movements uses the admin user and device. The absences page uses the fault reason. The device editor uses the device when creating import commands. The warnings page uses the admin user, and the employee-treatment page uses the work-entry type and the device. The department loaders use the admin role. The project already has an Oids class that holds identifiers such as oidCommandsImportMobileMovements. These values belong there too, so each is spelled out once.

My plan is to reference Oids members in place of the literals: oidUsers, oidDevices, oidUsersLP for the second admin user ending in "fc", oidRolesAdmin, oidReasonsFault, and one member per movement type, for example oidMovimentsTypeEntryWork, oidMovimentsTypeExitForBreak and oidMovimentsTypeNotClassified. Some of these probably already exist in Oids. The rest I have to add, and I need to look at the class to avoid creating near-duplicates under different names. I keep the existing "Moviments" spelling to match the names already in use. The names oidUsers and oidDevices are broad for what are really the administrator user and the administrator device. I will keep whatever naming already exists in Oids rather than rename things across the whole project here. I also considered turning the long if/else chain into a lookup table, but that is a separate refactor. A straight substitution keeps the branch order and the Resx mapping easy to check against the current code.

The comparisons are exact, case-sensitive string equality on ToString() values, and one check uses !=. Each constant therefore has to be character-for-character identical to the GUID it replaces, in lowercase with the same hyphens. A single wrong character would make a branch never match, and the row would simply keep whatever mtName it already had. The constants need to be string constants or static readonly strings, because they are compared with == and passed as arguments, and no call site should need a conversion. I will keep the inline comments next to the branches, since they still help readers even though the constant names now say much the same thing.

Beyond this page, the same substitution applies to the other pages listed above. There are probably more hardcoded copies elsewhere in the project. I will search for each GUID value across the solution so that no stray literal is left to drift from its constant.

A useful test compares each Oids member against the literal it replaced, so a mistyped GUID fails straight away. At page level, rows for each of the eleven movement types should still get the same Resx label. A row from the administrator device should still show the "(M) Administrator" prefix. An administrator-user row should still skip the user lookup. On the week view, both admin user IDs should still produce " (Administrador) ".